The file repository mixes up files whose names begin the same way. If "report.pdf.txt" is already stored, adding "report.pdf" returns the longer file instead of storing a new one, and removing "report.pdf" deletes the wrong file. Each name should match only itself, still ignoring case.

Both `Add` and `Remove` find a stored entry with `IndexOf(fileName, InvariantCultureIgnoreCase) == 0`. That is a starts-with test: any stored `FileName` that begins with the requested name counts as a match. So `Add` hands back the existing longer file as if it were the one being added, and `Remove` disposes of it. If two stored names share the same prefix, `SingleOrDefault` throws instead of returning anything. What the code needs is a full-name comparison. I will switch both lookups to `Equals` and keep `StringComparison.InvariantCultureIgnoreCase`, so that a name differing only in case is still treated as the same file, as it is today.

The same prefix lookup may also appear elsewhere in the class or its callers, and that still needs a look. A test should store "report.pdf.txt" first and then add "report.pdf". It should check that the returned file's `FileName` is the new path. After removing "report.pdf", it should check that `Files` still holds exactly the longer file.